The Lingo translation memory code and the SQL database wrapper it builds on put opening braces at the end of the line: namespaces, classes, methods, properties, `using` blocks, `if`/`else`, `try`/`catch` and object initializers. We want these files to put every such opening brace on a line of its own, with `else` and `catch` starting their own lines too. The reason is consistent formatting across the solution, so edits to these files produce clean, readable diffs without mixed brace styles. Nothing about how the code behaves should change.

Today the database wrapper for Lingo translation memories uses end-of-line braces everywhere. That covers the namespace, the `LingoTranslationMemoryDatabaseWrapper` class, its two constructors that chain to `base`, `Create`, both `Search` overloads, `Upload`, the `Find...` helpers, `Insert`, `Update`, `Delete`, `Normalized`, `AddUnit`, `Where`, `LikePattern`, `Read` and `ReadUnit`. The controller, `TMXFile` and the `DatabaseWrapper` base class in `TELTATRO.SqlKit` follow the same pattern. I want all of them in the brace-on-its-own-line style, and I want the work to be purely a layout change.

The rule I apply is simple: every `{` that opens a block moves to its own line, at the indentation of the statement or declaration it belongs to. Where a block closes and the next clause continues, as in `} else {` and `} catch {`, the construct becomes three lines: the closing brace, the keyword, then the opening brace. Constructor initializers such as `: base(serverName, databaseName)` already sit on their own line, so only the brace after them moves. Property accessors get the same treatment in the controller's `DatabaseWrapper` and in `TMXFile.TranslationUnits`: both the property's brace and the `get` brace go onto separate lines.

Some cases need care. Several `using (DbCommand command = CreateCommand(...))` statements have SQL strings that run over two or three lines and end in `)) {`. There the brace goes on the line after the closing parentheses, and the SQL text must stay exactly as it is. The object initializer in `ReadUnit`, `return new StoredUnit {`, is not a statement block, but I move its brace anyway so the file reads the same throughout. Inline initializers that open and close on one line, such as `new[] { '*', '?' }` in `LikePattern` and the `XmlWriterSettings` initializer in `TMXFile.Save`, stay on one line, because splitting them would only add noise.

I deliberately do not add braces where there are none. The `foreach` that feeds `Read(command)` into `if (row++ >= offset)`, the stacked `using` statements in `ForEach` and `GetLanguagePairs`, and the single-line `if`/`return` bodies all stay brace-less. Adding braces there is a separate style question, and mixing it in would make this change harder to check as layout-only. I also leave comments, XML doc summaries and blank lines alone, including the note in `Upload`'s catch that reconnecting rolls back the transaction.

The same treatment has to reach every file in both kits, and it should cover each file completely, so that no file is left in a mixed state. Other files in the solution probably follow this style already or need the same pass, and I should check them. If the build runs a formatter or analyzer with brace rules, it probably needs a look so it agrees with the new style instead of flagging it.

There is no new behavior to test. What matters is that nothing changed beyond whitespace. A comparison that ignores whitespace should come up empty apart from line breaks around braces, and the project should still build. The existing tests for `Search` paging with `offset` and `count`, `LastFullCount`, `Upload` keeping, inserting and deleting pairs, and `LikePattern` escaping should pass unchanged. If any test result moves, that points to an accidental edit rather than the formatting, and I would look for it in the multi-line SQL strings first.